In sspComs, the private field that stores the subscribers to the new-command-sent event is called `dt`. The name says nothing about what the field holds, so the event accessors and the code that raises the event in SendCommand are hard to read. Give the field a name that matches the event it backs. Behaviour must not change.

The sspComs class keeps its subscribers in a private delegate field of type NewCommandSentHandler, called `dt`. The custom add and remove accessors, both marked MethodImplOptions.Synchronized, combine `value` into that field and remove it with Delegate.Combine and Delegate.Remove. After the send, SendCommand copies the field into a local `handler`, checks it for null and calls it outside its lock. None of that logic is wrong. The problem is only the name, which tells a reader nothing. It fits a wider clean-up of unclear names in these files, such as the serial-port handlers and the counter fields.

I rename the field to `newCommandSent`, after the event it backs, and I keep it private. The field name itself is not public, so other classes should be unaffected, though I will check that nothing reflects on it. I must update all three uses: the copy into the local in SendCommand, the add accessor and the remove accessor. I leave the locking, the local copy and the raise outside the lock as they are. A test that subscribes, sends a command and then unsubscribes should still see the handler fire after the command, on success and on failure alike, and should see no call after it unsubscribes.